The user-administration screen checks for an admin account using the role name "Administration", but elsewhere the role is called "Administrator" (the new user tests check for that name). Everything should use the same name. Otherwise the check no longer matches the role type, and the screen's wording is inconsistent.

Today FindAdminUsers goes through every entry in users_, including accounts hidden from the grid, and calls HasRole(User.Role.Administration). If no account has that role, it shows an error box and returns false. That blocks Save, or a Yes to the unsaved-cancel prompt, while login is enabled. The header comment and the method's summary both name the role "Administration". The role is being renamed to Administrator; the new tests assert that UserRole equals User.Role.Administrator for the shipped admin account. So the old member reference has to follow the rename. I change only the name, not the scan's logic.

I could keep an alias in the enum, but a second member for the same meaning would only confuse role lists. For example, UserAddForm lists every enum value as a checkbox. The rename probably also has to reach the role columns of the grid, stored user data and any other callers, and those still need a check. A test should confirm that saving with login enabled is refused when no user holds Administrator and allowed once one does.